The comment above the medicine price parsing is clumsy. It says that on a parse failure "price stays 0 and Price is 0", mentioning two near-identical names for one outcome. Readers should get a single clear statement of what happens when the price text cannot be parsed.

The scraper splits the h1 inner HTML on the m-price paragraph marker and takes the text up to the closing p tag. It strips everything except digits and dots, then calls float.TryParse with invariant culture into a local `price`, which it assigns to `resultModel.Price`. When TryParse fails it sets the out value to 0, so the observable result is that `Price` ends up 0. The current comment states this twice: once for the local and once for the model property. The two names differ only in case, which reads like a typo or like two separate effects. I'll keep the example showing "1,250.50 EGP" turning into 1250.50, since it accurately describes the stripping step, and reduce the failure clause to just "Price is 0".

This is a comment-only edit, so behaviour does not change and nothing else needs updating. If a test exists or gets added, it should pin down two things. Formatted text such as the example parses to 1250.50. Unparseable input, for example text with more than one dot once stripped, should probably leave `Price` at 0.